The RenRen sample controller names its locals misleadingly. The OAuth access token is held in a variable called `openid` in one action and `openId` in another. That is a Tencent concept, and RenRen's calls do not use it. The RenRenError out-value is called `rq`, and the blog-post response is called `rs`. Anyone reading the sample to learn how to call RenRen may think an openid is being passed. The names should say what each value is, and they should match the other provider samples. Behaviour stays exactly the same.

In the user-info action, the controller reads `accessToken.access_token` from the dynamic session object and stores it in `openid`. It then passes that to `RenRenApi.CallPost("users.getInfo", ...)`. The blog-post action stores the same token in `openId` and passes it to `RenRenApi.CallPost("blog.addBlog", ...)`. Both actions call `RenRenApi.HasError(..., out rq)`. On failure they put `rq` into `Session["err"]` and redirect to Error, and the Error action casts it back into another `rq`. None of this is wrong at runtime, but the names are unclear. Most likely they were copied from the Tencent sample, where `openid` really is a separate argument.

I am renaming the token local to `access_token`. That matches the NetEase controller and the access_token/openid pair in the Tencent controller, and those files are being brought into line in the same pass. The error local becomes `err` in all three places, including the Error action, and `rs` becomes `result`. I am not adding a helper to pull the token out of the session. The rest of the sample code reads `Session["accessToken"]` inline, and this is meant to be a naming cleanup, not a restructuring.

All of these are local names, so the work is only making sure every use in each method is renamed consistently. The `uid` local in the blog action stays as it is. The session keys "accessToken" and "err" must not change, because the Error view and the other actions depend on those exact strings. Because `accessToken` is dynamic, a missed rename would not be caught by member binding, but a leftover reference to an undeclared local still fails to compile. A quick manual test should confirm that user info and blog posting still work and that an API error still reaches the Error view with the same `RenRenError`.